Several helpers in the shared global class are hard to read because of misleading names, magic values and redundant casts. The Base64 password helper calls its result "InvalidString", the parsed user list shadows the name of its own collection, and the bitmap rounding code uses one-letter names. The logout reset hard-codes display and reply defaults instead of using the defaults that are defined elsewhere, so the two can drift apart. Please clean these up so the code says what it means, with no change in runtime behaviour for users.

This is a readability pass on the global helper class, and behaviour has to stay exactly as it is. Right now `EncodePassword` builds its Base64 result in a local named `InvalidString`. It returns that value on success and an empty string if the conversion throws. The name suggests the opposite of what the variable holds. Renaming it to something like `encoded` fixes that and leaves the try/catch and the empty-string fallback alone.

The reset block that clears session state writes the literals "O" and "S" and `false` into `m_displayType`, `m_enterKeyReplyAction` and `m_reverseThreadOrder`. The line right after them already uses `def_defaultUserlistGroup` for the userlist group. I want all four to follow that same pattern, with named defaults `def_displayType`, `def_enterKeyReplyAction` and `def_reverseThreadOrder`. Then a reset and whatever first applies the defaults cannot disagree. The one thing I have to check is that those defaults exist with the values "O", "S" and false. If they differ, logging out would quietly change a user's display or Enter-key behaviour. The other flags in that block, such as the sound settings, stay as literal `false` for now.

In the user-loading code the deserialized `GetUsers` object is named `users`. So the code reads `users.users.Count` and `users.users[x]` right next to the assignment to `GlobalClass.users`, and three things called "users" is confusing. Naming the wrapper `getUsers`, after its type, keeps the element loop and the per-item `Users` deserialization the same and makes clear which collection is which. The rounding routine has the same kind of issue: the result of `GetRoundedCornerBitmap` is `a` and the output stream is `ms`, although it is a `FileStream` and not a memory stream. I'll call them `roundedBitmap` and `fileStream`. The call order stays the same: compress as PNG at quality 100, flush, close, dispose.

Some casts do nothing. `AddMilliseconds` takes a double, and C# converts `long` to `double` implicitly, so the explicit `(double)` on `userModDateTimestamp` in both image-freshness checks adds noise without changing the value. The implicit and explicit conversions give the same result. Likewise `roundPx = (float)pixels` only compiles without the cast if `pixels` is an integral type or a float. The caller passes `imagebm.Width / 2`, which suggests it is, but I'll confirm the parameter type before dropping the cast. If it turned out to be a double, the cast would be needed.

Alongside this file, the same cleanup runs through the rest of the project. The login activity renames the prefs variable `Default` and the misnamed `hasEmail` index, and uses `Context.ConnectivityService` instead of the string "connectivity". The notification code uses the named priority constants and `BuildVersionCodes.Lollipop` instead of raw integers. I could have left the constants alone, but doing names, literals and casts together keeps the theme consistent and makes it easier to review.

Since nothing should behave differently, a test mostly confirms that. `EncodePassword` on a sample string should give the same Base64 text as before. After a logout reset, display type, Enter-key action and thread order should still be "O", "S" and false. User loading should give the same count and entries from a fixed JSON response. The avatar freshness comparisons should pick the same branch for a known file timestamp. A rounded avatar written to disk should still be a readable PNG.